The service properties dialog has three problems. It opens the service's registry key again for every value it reads or writes and never closes any of those handles. Clicking Apply when the registry write fails, for example without administrator rights, does nothing visible, so the user cannot tell that the logging settings were not saved. And when the dialog re-enables its controls after a start, stop or restart, the log path box and Browse button become editable even when logging is unchecked. Handles should be released, failures reported, and the logging controls should stay consistent with the checkbox.

The constructor reads four values from the service's key under SYSTEM\CurrentControlSet\services. Each read is its own Registry.LocalMachine.OpenSubKey call chained straight into GetValue: LogfilePath, EnableLogFile, Description and ImagePath. The returned RegistryKey objects are dropped without Close, so every time the dialog opens it leaks four key handles until the finalizer runs. OnApply does the same with two writable opens. The first two reads use m_service_reg_name and the last two use RegServicename. They probably name the same key, but the reason for two names is unclear, and I should confirm they match before I make all four reads go through one key.

For the constructor I want to open the key once into a local, read all four values from it, and close it after the ImagePath block. The Description and ImagePath reads sit in try/catch blocks that swallow the NullReferenceException from a missing value. Close therefore still runs on those paths, and I can call it once after the second catch instead of wrapping the whole section. That keeps the existing layout and the comments about TextChanged and the Apply resets intact. In OnApply a using block is the natural fit: both SetValue calls share one writable key, and the handle is released even when a write throws. If OpenSubKey returns null there, the first SetValue throws inside the using block, and Dispose on a null local is skipped, so the catch still handles it.

The empty catch in OnApply is the second problem. The comment says a failure leaves Apply enabled, and that stays true because m_apply.Enabled = false comes after the writes. But the user gets no feedback. I'll catch Exception and show ex.Message in an error MessageBox, with the title taken from GetResourceString("ids_service_name"). OnOK calls Apply and then closes. After this it still closes, but only after the error has been shown, so the summary comment on OnOK needs rewording: it should no longer say errors are swallowed.

The third problem is in the method that toggles controls around service operations. It sets m_logfile.Enabled and m_browse.Enabled straight to the enable flag, ignoring m_enable_logging. When a start or stop finishes, the path box and Browse button come back live even with logging off, which contradicts what OnEnableLogfile sets up. I'll take those two out of the chained assignment and set them to enable && m_enable_logging.Checked. While an operation runs they stay disabled, and afterwards they follow the checkbox again.

The same leak pattern exists elsewhere. The code that builds the service list items opens the same key for Description without closing it and keeps ServiceController instances open after copying their properties. Those reads should move into using blocks and the controllers should be closed. The helper that works with the native service handle returns false on one branch without calling CloseServiceHandle on sc_hndl, and that branch needs the close too. Other callers of OpenSubKey in the project still need a look for the same issue.

Testing is mostly manual because the dialog touches the real registry and the service manager. Opening the dialog should still fill in the log path, checkbox, description and executable exactly as before, with Apply disabled afterwards. Running as a non-administrator and pressing Apply should show the error box and leave Apply enabled, and OK in that state should show the error and then close. Starting or stopping the service with logging unchecked must leave the path box and Browse disabled afterwards. With logging checked they must be enabled.